The payroll receipt editing form has two small display and parsing problems. When a receipt loads, the days-paid box can show the stored number with extra trailing zeros instead of a plain value such as 15 or 7.5. The total boxes are shown as currency, but the code reads them back by stripping only the dollar sign and commas. Any other character the currency format adds can make the read value wrong. That value feeds the net pay, the amount written in words and the saved receipt. Days should read cleanly, and every total should read back as the amount it shows.

When a receipt loads, txtDiasPagados gets CStr(CDec(dr("NumDiasPagados"))). A decimal read from the database keeps its column scale, so a whole number of days probably comes out with trailing zeros after the point. I want Format with "0.###" instead. It drops the trailing zeros, keeps up to three decimals, and shows a whole number with no point. Fifteen days shows as "15" and seven and a half as "7.5".

Two places read currency text boxes back into numbers. The totals routine reads txtTotalOtroPago to work out the net pay. The save routine uses an Importe lambda on several total boxes. Both use Val after removing only "$" and ",". The boxes are filled with Format(..., "c"), and that format can add more than those two characters: a different currency sign, spacing, or a negative written in parentheses. Val stops at the first character it cannot read, so any of these quietly becomes 0 or a cut-off value. I will add one private helper, Monto, that keeps only digits, the dot and the minus sign, then hands the rest to Val. Both call sites will use it, so the form has one rule for reading a total and not two copies of the same replace calls. A regex over a small character class is simpler than trying to list every symbol the format could emit.

There are edge cases. Val only understands a dot as the decimal separator, so this still assumes a dot-decimal culture, the same as the old code did. A negative shown in parentheses loses its sign once the parentheses are stripped. That is something I should check, along with whether these totals can ever be negative. A leading "-$50.00" keeps its minus and reads as -50. Text with stray dots or several minus signs would read badly, but these boxes are filled by code and not typed by users. The days format also goes through the current culture, so its separator follows the machine settings.

A test should show that "$1,234.56" reads as 1234.56 and that "-$50.00" reads as -50. It should show that OtroPago and the saved Importe values match what the boxes display. It should also show that NumDiasPagados values of 15.000 and 7.500 display as "15" and "7.5". The neto and the amount in words should follow from those same values.